The XML summary on the Job17BattleWithAnotherPlayerEatenAndReborn test has one line that runs far longer than its neighbours. Reflow the comment so every line has a similar width and reads easily, with the described battle scenario left word for word as it is.

The summary above Job17BattleWithAnotherPlayerEatenAndReborn describes the whole scenario: the battle settings and split toggling, Amy joining the same room beside four thorns, three shots shrinking the ball so she eats it, the kill line and GameOverPop, the 10-diamond revive after its confirm, BattleOverWin with both players, the return to MainUIWin, and Amy under FriendUIWin's enemies tab. One line carries the "three shots…" clause tacked onto the rank-row sentence and runs well past the width the other lines keep. That is only a formatting slip.

I want to rewrap from that point to the end of the summary so each line breaks near the same column as the lines above. I will keep every word and punctuation mark, because the text documents what the test checks and must not drift from the assertions. Nothing outside the comment changes, so the test's behaviour stays the same and no new test is needed.